The input-part test helper stores the project folder, the project database and the parameter database path in whatever form the temporary folder has. On a system that separates folders with "/", that form never matches what a real user gives: the folder picker hands back paths with "\", and part 1 writes them to MasterProgress that way. Because of this, the tests miss failures that real projects hit, such as launching the subarea program from a "\"-joined path. The tests should store paths the way real projects do, and the input jobs should still run under them.

Right now InputsProject builds ParamDb and Db by joining Folder with "\APEX.mdb" and "\Demo.mdb", and writes Folder as WorkDir into MasterProgress. Folder comes from the temporary directory, so on a system using "/" the stored strings mix separators: a "/" prefix with a "\" tail. A real project on Windows stores "\" throughout, because the folder picker returns that form. So on a system using "/" the helper does not model a real project faithfully. Code that assumes backslash paths, or that fails on them, behaves differently under test than it does for a user.

The fix in the helper is to derive one picked form of the folder, with every "/" turned into "\", and to use it for ParamDb, Db and the WorkDir column. That makes the stored data consistent with what part 1 leaves behind. I keep the real Folder for the file-system work in the helper: creating directories and copying APEX.mdb. Those calls run on the actual machine and need its own separator. I also tighten the doc comments so they say the paths are kept as the picker gives them.

Once the stored paths use "\", the job that writes the subarea files and starts APSUBLDM.EXE builds its FileName from m_wsnProject joined with "\Temp\APSUBLDM.EXE". On a "/" system that name cannot be resolved. I prefer to convert only at the point where the path leaves for the operating system, replacing "\" with Path.DirectorySeparatorChar, rather than normalising every stored path. That rewrite would spread through the module and change what gets written to the databases. On Windows the replace does nothing, so behaviour there is unchanged. WorkingDirectory is still built with "\", so I need to check whether Process accepts that on Mono, or whether it needs the same conversion. Other places that open Db, ParamDb or files under the project folder, including the helper's own Exec, probably need the same look. Any of them that hands a "\" path straight to the file system on a "/" system would now fail under test.

There are edge cases. On Windows, Folder already uses "\", so picked equals Folder and the helper behaves as before. A temporary path containing a literal "\" in a folder name is not a concern on the systems the tests run on. The leading "/" becomes a leading "\", which a conversion back to the system separator restores correctly.

The tests built on this helper should pin down that MasterProgress.WorkDir and ApexGDB hold "\"-joined paths. They should also show that the subarea job still finds and starts APSUBLDM.EXE from such a project, and that the outputs appear under the project's Temp folder. Running the existing input-job tests on a non-Windows machine is the real check. Any that break point to further places where a stored path reaches the operating system unconverted.